The test setup in the clinic tests does not wipe the VisitSpec table between runs. Leftover spec rows from earlier tests can leak into later ones or block clearing the visits they point to. Each test should start from a clean database state.

Right now Reset() calls Db.Clear with Visit, VisitPayment, PaymentDetails, EarAudioGraph, EarAudioGraphPoints and Patient. It then reinserts the single test patient under PatID. VisitSpec is missing from that list. Rows created there by one test probably survive into the next, which makes assertions on visit specs depend on test order. If VisitSpec has a foreign key to Visit, clearing Visit could also fail. I still need to look at how Db.Clear handles ordering and constraints.

The smallest fix is to add "VisitSpec" to the same Db.Clear call, beside the other visit-related tables. I don't want a separate delete or per-test cleanup. Keeping every table in one reset list keeps setup in a single place. I'll put it before EarAudioGraph so the visit-child tables stay grouped. Nothing else has to change, and the Patient insert is unchanged. A test should create a visit spec, reset, and then find VisitSpec empty.